The friends' leaderboard is not refreshed on any schedule we control. Once a leaderboard has been received, there is no rule for when it counts as stale and should be fetched from the server again. We want a server-configured cache time, so friends' scores stay reasonably fresh without asking the server every time.

AppConstants exposes server-sent settings by reading straight through to fields on its message M. For example, KingOfTheHillWorldMapTutorialId simply returns M.kingOfTheHillWorldMapTutorialId. LevelsLeaderboard holds a LevelsLeaderboardMessage with a creationTime, but nothing decides when that data is too old. I want the cache lifetime to come from the server rather than be hardcoded in the client, so it can be tuned without a release. That means adding a LeaderboardCacheTime getter over M.leaderboardCacheTime, placed in the same alphabetical run as the other getters. The message class needs the matching leaderboardCacheTime field, which probably lives in the generated message definitions and still needs a look.

The consumer is a new RequestIfStale on LevelsLeaderboard. It sends getLeaderboard only when there is no message yet or when creationTime plus the cache time is no longer greater than TimeUtils.Now. The cache time must be in the same unit as creationTime and TimeUtils.Now, probably seconds, and I should confirm that. If the server omits the field, the int defaults to 0. In that case the leaderboard is always re-requested, which is an acceptable fallback.

A test should cover three cases: data fresher than the cache time sends no request, data at or past the boundary sends one, and missing data always sends one.